The quiz generator always contacts the real Wikipedia API and Wikimedia Commons thumbnail service when it fetches and saves question images. The end-to-end tests cannot point these calls at their local fake servers. It should be possible to redirect both services from the environment, and the public sites should still be used when nothing is configured.

Right now the image lookup builds its Wikipedia API address from a hard-coded scheme and host, with the language short code as the subdomain. The thumbnail download joins a fixed Commons host with the "/w/thumb.php?width=300&f=" path. Nothing here can be overridden, so a test run goes to the real sites. The wikidata helper is being made overridable through WIKIDATA_URL, and the test server settings will pass WIKIPEDIA_URL as "wikipedia/{0}" and COMMONS_URL as "commons" under the test base URL. These two spots need the same treatment.

The awkward part is that Wikipedia's address depends on the language. Rather than hold a separate override per language, I read WIKIPEDIA_URL as a format string and fill {0} with wikiLang.ShortString. The default becomes "https://{0}.wikipedia.org", so behaviour without the variable stays as it is. Commons has no per-language part, so a plain base with a fallback is enough. Both overrides have to be base URLs with no trailing slash, because the paths get appended straight after them. A test should check that with the variables set, the image and API requests reach the fake server, and that the language code lands in the path.